Several public methods in the data layer for the canteen (menus, plates, plate types and reservations) take parameters named p1, p2, p3 and so on. Anyone calling them has to open the SQL to learn which boolean or integer is which. With nine or ten positional arguments of the same type, it is easy to swap two without noticing. Please give these parameters meaningful names that match the database columns they feed, and update the doc comments that refer to them. Behaviour, return codes and call order must stay exactly the same.

The canteen methods all follow the same pattern. Each builds an anonymous object of Dapper-style parameters and passes it to Execute or GetDataTable. The public signatures use placeholders instead of names. AddCanteenMenu takes p1, p2, p3, p6, p8 and p9, mixed in with the two well-named dates and dayOfWeekUntilAllowReservation. EditCanteenMenu does the same with shifted numbers. MakeCanteenMenuReservations has p2 through p9, and DeleteCanteenMenuReservations has p1 through p6. The only way to learn what p6 means is to follow it into the SQL, where it binds to @WeekBefore and the reservationsNeedToBeInWeekBefore column. That is the whole problem. The code works, but the three adjacent booleans and the integers around them can be transposed silently by any caller.

The names to use are already decided by the SQL column each value lands in. So I'll name each parameter after its column: name, onlyOnePlateType, allowSelectIndividualPlates, reservationsNeedToBeInWeekBefore, minNumberDaysToMakeReservation, minNumberOfDaysToCancel. The ids get idCanteenMenu, idCanteenMenuPlates and idCanteenMenuReservations, matching their columns. The two DateTime arguments that go into CanteenDeadline become date and startTime. I considered introducing a settings object for the menu rules, since the same five values travel together through Add, Edit, Make and Delete. But that changes every call site and the method shapes. A rename keeps the positional contract intact, so nothing outside this file has to move.

I have to be careful that each rename points to the same value as before. In DeleteCanteenMenuReservations the fourth argument to CanteenDeadline is the cancel minimum. In MakeCanteenMenuReservations the same slot takes the make-reservation minimum. The names should reflect that difference, not flatten it. In MakeCanteenMenuReservations, p4 guards the -3 check and p5 guards the -4 check, which becomes `!allowSelectIndividualPlates`. I need to map those to onlyOnePlateType and allowSelectIndividualPlates respectively, matching the column order in the menu table. The doc comments for AddCanteenMenuPlates and MakeCanteenMenuReservations name "submenu p4" and "plate p2" in prose, so they need the new names too.

Some things stay as they are. AddCanteenPlates and EditCanteenPlates call the plate-type id idDepartment. It's unclear why, but it is already a readable name and it binds to @IdType. I'll leave it rather than widen the change. The summary on the per-day count method still mentions p4. Its parameter list isn't part of what I'm touching here, so that comment still needs a look separately.

The one real risk with renaming C# parameters is callers that use named arguments, such as `p3: true`. Those stop compiling. Positional calls are unaffected. I need to search the solution for named-argument calls to these methods before I commit to the rename. A compile error would surface them anyway, but I'd rather know up front. Reflection or serialization that depends on parameter names also seems unlikely for a data-layer class like this, but it's worth a quick check.

Since the intent is zero behavioural change, a test should pin the mapping rather than anything new. Calling AddCanteenMenu with distinct values for each boolean and integer, then reading the row back, should show every column holding the value passed in that position. For MakeCanteenMenuReservations, the return codes need coverage:
- a second booking on the same day with allowSelectIndividualPlates false returns -4;
- with individual plates allowed and onlyOnePlateType true, a second plate of the same type returns -3;
- a date past the deadline returns -2.

DeleteCanteenMenuReservations returning -2 past the cancel deadline covers the other CanteenDeadline call.